Several test classes each carry their own private helpers that build a renderer object with a Standard material. The UTween2 tests use one called Painted, the effects tests use another called Model, and other small helpers are copied the same way. They should share one definition on the common test base, so that fixtures stay the same everywhere and a new test class does not copy them again.

In this file, Painted makes a GameObject with a MeshRenderer, parents it without keeping world position, and gives it a new Standard material with its colour set to white. The effects tests have a nearly identical private Model, which names the material after the object and does not set a colour. They also have a private Set that wraps EngineHost.SetField. I am moving Model and Set, along with new input helpers, into the shared base class as protected statics. I am removing Painted and changing the two UTween2 tests to call Model.

The one real difference is the white colour. A new Standard material probably defaults to white already, but that still needs a check. DoMaterialColor and DoFade read starting colours, so a different start would change what the tests see. The tests should still pin down that the root and child materials end at the target colours, and that the fade completes within one second and leaves the expected alpha. Any other class that still has its own Model or Set needs a look as well, so that it does not hide the inherited one.